The facade methods that take a language all default to `Language.EN`. The `Language` enum is moving to full, readable member names, so English becomes `Language.English`. Until the facades follow, every default still points at the old abbreviated name and the library will not build.

Each public facade method that accepts a language should default to `Language.English`. That covers work items, notifications, pending requests, employee lists, and the related profile, dashboard and license calls. Callers who leave out the language should get exactly the same English results they get today.

Every public method in this facade ends with the same optional pair: `Language language = Language.EN` and a `CancellationToken`. The language is never inspected here. It is passed straight into `SendRequestAsync` together with the URI built by `BuildUri`. This applies to `GetEmployeeWorkItemsAsync`, `GetNotificationDetailsAsync`, `SubmitWorkItemActionAsync`, `SubmitWorkItemsMultipleActionsAsync`, `GetEmployeePendingRequestsAsync`, `EscalatePendingRequestsAsync` and `GetEmployeeListAsync`. So the only place the abbreviated member name appears in this file is the default value of that parameter.

The need comes from renaming the `Language` member from `EN` to `English`. Default parameter values must be compile-time constants that resolve to an existing member. Once `EN` is gone, every one of these signatures stops compiling. The fix is mechanical: point each default at `Language.English` and leave everything else in the method alone. That means the URI building, the unescaped query values, the overwritten `NotificationID` in `SubmitWorkItemActionAsync`, and the bodiless POST for escalation all stay as they are. I don't want to mix behavioural changes into a rename.

One option would be to keep `EN` in the enum as an alias that equals `English`, perhaps marked obsolete, and leave the facades alone. That keeps old call sites compiling, but it leaves two names for one value. Tooling and `ToString` would then report whichever name they pick, and the facades would keep advertising the old spelling in their public signatures. Since the facades are the most visible place callers see the default, I prefer to move them to the new name in the same step. Whether an alias is still worth keeping for external callers is a separate decision.

The edge case I need to check before calling this purely cosmetic is how `SendRequestAsync` turns the enum into something on the wire. If it maps members explicitly or uses the numeric value, the rename is invisible to the server. If it uses the enum's name via `ToString`, the request would start carrying "English" where it used to carry "EN", and the service might not recognise it. That needs a look, and if the name is used, the mapping has to keep emitting the old code. A related point: C# bakes default values into call sites at compile time. Callers built against an older binary will keep passing the old underlying integer. That is harmless only if `English` keeps the same numeric value `EN` had, which I should confirm in the enum.

Beyond this file, the same default appears across the other facades. These include `GetEmployeeProfileAsync`, `GetEmployeeProfilePicEndpoint`, `GetEmployeeProfilePicAsync` and `GetEmployeeShortProfileAsync`, the dashboard and payslip methods, and `GetLicenseSummary` and `GetLicenseModules`. All of them get the identical edit. I also need to search for any remaining `Language.EN` references, such as switches, tests, samples or XML docs, because each one breaks the build the same way.

For tests, compilation is most of the proof. Beyond that, I want a test that calls one of these methods without a language argument and asserts that the outgoing request carries the same language indicator as a call made explicitly with `Language.English`. I also want that indicator pinned to the value the service expected before the rename, so a future change in how the enum is serialised fails loudly.